In the Topcon record parser, the switch cases that handle instrument height, new measurements, reflector height and the x, y and z coordinate records use numbered local names such as station2, station3, line2 through line5. The numbers mean nothing, and they make readers look for other variables that do not exist. I want these locals to have plain names that say what they hold, so the cases read the same way and are easier to review. Parsing behaviour, including which records tolerate bad numbers and which throw, must not change.

Each of these cases already sits in its own braced block. Each one gets the active station or line through GetActiveStation(set) or GetActiveLine(set), sets one property and breaks. The ')' case sets InstrumentHeight with a TryParse that leaves 0.0 on failure. The '+' case adds a new Measurement to MeasureMents and sets PointName. The ',' case sets ReflectorHeight the same tolerant way. The 'x', 'y' and 'z' cases use double.Parse and divide by 1000.0, so a bad number throws. The numbered suffixes on the locals carry no meaning, and they make a reader wonder whether station2 and station3 differ in some way.

Because every case body is its own block scope, the same name, station or line, can be reused in each case without colliding. That is why I keep the blocks and only rename the locals. I do not pull the lookups out above the switch. That would call GetActiveStation or GetActiveLine for records that never need it, and those helpers may create or check state as a side effect, which I would need to look into first. A rename keeps the call order and the call count exactly as they are.

I need to confirm that no other case in the same switch declares a local named station or line outside its own braces. If one did, the compiler would report a clash in the enclosing scope. The cases I am not touching, such as ' ', may already use these names inside their own blocks, and that is fine. The parsing calls, format provider, NumberStyles.Any and the /1000.0 scaling all stay byte-for-byte the same. The existing comments about bad numbers still describe the behaviour correctly.

The rename does not change any behaviour, so the existing parser tests should be enough. If tests are thin, it is worth pinning a small sample down. It would check that a malformed ')' or ',' value leaves the height at 0, that a malformed x/y/z value throws, and that coordinates come out divided by 1000.